In the range slider's thumb-drag handler, the clamped value is held in a local called `val2`. The name says nothing about what it holds, so the clamping and the assignment to `LowerValue` or `UpperValue` are harder to follow than they should be. Rename it to something meaningful without changing any behaviour.

Today the handler picks a lower and upper limit depending on whether the lower thumb is being dragged. It clamps the running total `_start` between those limits into `val2`. If that differs from the current value, it assigns it to `LowerValue` or `UpperValue`. For the lower thumb it also copies the value into `_previousPosition`, so a later middle drag starts from the current lower value. `val2` reads like a leftover counter, not "the value after clamping". I'll call it `clampedValue`, which fits the existing comment saying `_start` is clamped here rather than stored clamped. This is the same kind of rename as `flag` becoming `found` or `useItemAsContent` in the hierarchical presenter.

This is purely a rename. The `Math.Min`/`Math.Max` order, the `!=` comparisons and the `_previousPosition` update all stay as they are. No new test is needed, but existing drag tests should still show two things. Dragging past a limit pins the thumb at the limit. Coming back inside the limits resumes movement only from the accumulated `_start`.